The collision handler in the physics engine plugin is named ColliderDispatcherComponentOnOnEnter, which is an awkward auto-generated-looking name with a doubled "On". It makes the code harder to read and search. It should carry a short, clear name that says it handles a collider entering.

Right now Enable subscribes ColliderDispatcherComponentOnOnEnter to colliderOnEnter, and Disable unsubscribes the same method. The handler takes a Collision and tries to get an IAtomicObject from other.gameObject. Nothing is wrong with its behaviour. The only problem is the name, which repeats "On" and reads like an IDE stub rather than a deliberate name. I'm renaming it to OnColliderEnter, which matches the usual Unity-style event handler naming and sits naturally next to the colliderOnEnter field.

The method is private, so the rename only touches this class. I have to update both the Subscribe and the Unsubscribe call together. Unsubscribing relies on passing the same method group as was subscribed, so if the two calls drift apart the handler would never be removed. I'm not changing the method body or the Enable/Disable logic. No new test is needed beyond confirming it compiles. An existing test for the subscribe/unsubscribe pair would still cover the behaviour.